When MyService.CommonCallMethod starts a duplex report job such as GetFinanceDematReportPDF, the report service does not run as the caller's session user. The firm-details zip can therefore end up with another firm's data, or the job can fail outright. Each job should see the user it was created with.

The ReportProgressDuplexService constructor that takes a modUser puts it only in objuser. It leaves the public CurrentUser field and c41794093ed3a7e49faf1173490061fcb untouched. The report code reads the user under c41794093ed3a7e49faf1173490061fcb. It falls back to it when the filter criteria carry no user, and it writes FilterData on it in the FirmDetails branch. So a service built by CommonCallMethod with its session user either has a null there or leans on something else having set it. Instead of making each reading site check objuser, I'll assign all three names in this constructor, so every name the code uses holds the same user. The parameterless constructor stays as it is, and I'll update the doc comment and the comments at the reading sites.

Tests should call CommonCallMethod with GetFinanceDematReportPDF while two firms are in modclinformation. They should check that FirmDetails.xml in the zip holds exactly one row, and that it is the session firm's. A second test for getCashSegmentCostBasisPDF should check that only the session firm's clients get files.